The logger extension methods format the message through the masking provider first, but then hand that text to the underlying logger as a message template, with the extra args attached. Any "{...}" left in the formatted text, often from interpolated values, is read as a placeholder: it gets filled from args or fails to format. The logged message must appear exactly as the masking formatter produced it, with braces shown literally, at every level and on the exception overloads. The doc comment describing this behaviour should be corrected to match.

Right now every overload in this extension class does the same two steps. It checks `logger.IsEnabled` for its level, then calls `LogInformation`, `LogDebug`, `LogWarning` or `LogError` with `CreateMessage(formattable)` as the message and `args` as the template values. The Warning and Error overloads that take an exception first pass it through `CleanSecureData` before logging. `CreateMessage` has already rendered the `FormattableString` with its own provider, so the string it returns is finished text. The logging framework does not know that. It parses the string again as a message template.

That second parse is the problem. If an interpolated value contains "{0}", "{Id}" or a stray brace, the framework treats it as a named hole. It fills that hole from `args`, so text the masking provider never saw ends up in the output. If there are fewer args than holes, the framework probably throws a format error, or the message comes out garbled. The doc comment on `SecureLogInformation` even states this plainly: any "{...}" left in the text is filled from args without protection. What I want is simple. The text after `CreateMessage` should be treated as literal.

The code points to a few ways to get there. I could drop `args` from the calls, but that changes what gets passed through at every call site. I could log with a fixed template like "{Message}" and pass the text as its single value. That changes the template key every sink groups on, and it still leaves the question of what happens to `args`. The smallest change that keeps the signatures and call shapes the same is to escape the formatted text before handing it over. I double every "{" to "{{" and every "}" to "}}", which is the escape the message-template parser recognises. After that the parser sees no holes, and the braces print as single literal characters. The two `Replace` calls do not interact, because each only touches its own character, so the order does not matter. `args` is still passed. With no placeholders left, the framework probably just does not use those values to render the text. I should check whether some sink still attaches them as properties.

Edge cases include unbalanced braces such as a lone "}" and nested braces like "{{x}}", which becomes "{{{{x}}}}" and renders back to "{{x}}". Empty text and text with no braces at all must stay unchanged. The exception overloads get the same treatment. `CleanSecureData(exception)` stays exactly as it is, and only the message argument changes. The `IsEnabled` guard also stays in front, so the escaping cost is only paid when the level is on.

The same expression has to go into every overload that forwards `args`: both Information overloads, both Debug, all four Warning (with and without an exception), and all four Error. I also need to rewrite the doc comment on the first method so it says braces are escaped and not filled from args. A shared helper would reduce the repetition, but keeping it inline matches how each overload is already written out in full.

Tests should log a formattable whose interpolated value contains "{0}" and "{Name}", with non-empty `args`, and assert that the rendered message shows those braces literally and contains none of the arg values. There should be a case with more placeholders than args, asserting that no exception is thrown. One test per level and per exception overload should confirm each path escapes. A final test should confirm that a message with no braces renders exactly as before.